The plant test fixtures no longer match what a new database looks like. A freshly created database now probably arrives with its lookup lists already filled, so fixtures that insert families, genera, age classes and the like under fixed IDs risk clashing with that data. They also use a family classification, "Angiosperm", that is not one of the names the application now works with. Separately, one paging test still adds a family only because the plant dialog used to fail on an empty family list. The tests should set up data the way the real application holds it, and assert on realistic values.

PlantData.Fill inserts rows straight into tblBlocks, tblFamily, tblGenera, tblAgeClass and the other lookups with hard-coded IDs. It assumes those tables start empty. That no longer looks safe: the upgrade chain now probably seeds lookup lists such as zoning, risk acceptability, inspection types, and renumbered age classes and conditions. So the fixed-ID inserts could hit key clashes, or the tests could end up asserting against a mix of seeded rows and fixture rows. I want the fixture to own those tables completely. The first thing Fill should do is empty the lookups through a shared helper, Program.ClearLookups(path), which WorkData.Fill will call too. The other option is to rewrite every fixture around whatever IDs the seed happens to use. That would tie the tests to seed details that can change, so clearing is better.

The classification string "Angiosperm" should become "Angiosperms (Broadleaved)" in both fixture families. That matches the naming the real data uses. The add-plant test reads back the classification the dialog shows for the chosen genus, so its expected value has to change with it. The assertions on block, genera count, edit offer and inspection reference stay as they are.

The 49-plant paging test builds its own database through Program.NewDatabase and inserts a single family, with a comment that the plant dialog fails to load when the family list is empty. I'll drop that insert. Either the dialog now copes with an empty list, or the new database already has families in it. I should confirm which one is true before relying on it. Either way, the test should still show that the dialog opens and pages through the plants without a hand-added family, so it also guards against that earlier failure. Helpers that insert lookup rows elsewhere still need a look to make sure they call the clearing step first.